The custom Lerp in EffectSmooth steps a value toward a target by the target times t, but it can overshoot and then swing around the target instead of settling on it. With a negative target it even moves the wrong way. It should approach the target and stop exactly there.

Right now Lerp adds or subtracts b * t depending on whether a is below or above b. Nothing caps that step, so a large step jumps past b. The next call then steps back the other way, and the exact a == b case is rarely hit. When b is negative, or t is, the sign of b * t flips. Then a > b subtracts a negative amount and pushes a further away. I want to keep the odd step size that scales with the target, since callers are probably tuned to it. So I won't swap in Mathf.Lerp. I'll take the absolute value of the step to fix its direction, then clamp with Mathf.Max or Mathf.Min so a can land on b but never pass it. Landing exactly on b lets the a == b branch fire.

TimerBomb and TimerLaser carry the same helper with the same flaw. They get the identical fix and updated summary comments, so the three stay consistent. A test should check three things. The result never crosses b for positive and negative targets. Repeated calls reach b exactly. A large t stops on b in one call.